Several forms and user controls declare their update events by hand: a private delegate field with a cryptic name, plus add and remove accessors that run a compare-and-swap retry loop. The map terminal drawing form is one of them, and it also casts its map controls to Control just to set their Name. This boilerplate is hard to read and easy to get wrong, and it gives no extra guarantee. Subscribers should see the same behaviour as today: the event fires after a map is registered, changed or deleted, with the job and the map code.

Right now RegTerminalDrawingFm keeps its subscribers in a private UpdateDelegate field named li. The public onUpdate is declared with "new", so it hides an onUpdate on BasicStyle3Fm. Its add and remove accessors read li, build a new delegate with Delegate.Combine or Delegate.Remove, and use Interlocked.CompareExchange to swap it in, retrying until the field still holds the value they read. The register, modify and delete paths then raise the event by calling this.li directly with JOB.ADD, JOB.MODIFY or JOB.DELETE and txtCode.Text. This happens after the database, SystemConfig.MapTerminals and m_curMapTerminals have been updated, and before the JOB.MAP broadcast goes out.

That loop is exactly what the C# compiler already emits for a field-like event. Since C# 4, a plain "public event UpdateDelegate onUpdate;" gets generated add and remove accessors that use the same Combine or Remove plus CompareExchange retry. So the hand-written version adds no safety. It only adds a second name for the same list, and a reader has to check that li and onUpdate really mean the same thing. I am replacing it with a field-like event and raising it through this.onUpdate at all three call sites. Inside the class, that name refers to the backing delegate, so the calls run the same delegate as before, with the same arguments and in the same order relative to the cache updates and the broadcast.

I could keep the explicit accessors and only rename the field to make it readable. But that leaves thirty lines of lock-free code that someone has to review every time, and it gives nothing the compiler does not already do. Adding a lock around subscribe and unsubscribe would only change the locking approach and would not simplify anything. The field-like event is the smallest correct form.

The "new" modifier goes away with this. I need to look at BasicStyle3Fm. If it still declares an onUpdate, the compiler will warn about hiding, but the hiding itself is unchanged: code that subscribes through a BasicStyle3Fm reference still reaches the base member, not this one. Probably the base member is being cleaned up at the same time, and I should confirm that before finishing. The same kind of declaration exists in ucRegDepartment, the setting control that raises onUpdate(true or false), and the access-group control with the four-argument delegate. All of them get the same treatment, so the codebase has one pattern instead of several copies of the loop.

While I am here, I am also dropping the ((Control)map).Name casts where each ucMapTerminal is named with the zero-padded TID. That is only equivalent if ucMapTerminal does not declare its own Name with "new". If it did, the cast would be choosing Control.Name on purpose, and dropping it would change which property gets set, which in turn affects lookups in ptbDrawing.Controls by name. I will check ucMapTerminal before I drop the cast. The similar redundant (short)2 cast in the department control's dbRecordWrite call falls under the same cleanup.

A test should subscribe a handler to onUpdate on RegTerminalDrawingFm and then run register, modify and delete. It should check that the handler is called exactly once per operation, with JOB.ADD, JOB.MODIFY and JOB.DELETE and the code from txtCode, and that SystemConfig.MapTerminals already reflects the change when the handler runs. Unsubscribing should stop further calls. The test should also confirm that the map controls added to ptbDrawing carry the padded TID as their Name, so they can still be found by key.